The optimisation engine form's grid formatting still refers to the older result DTO types for its column names. The engine queues are now loaded as engine CSV information records, so the formatting should refer to the types the grids are actually built from. Otherwise the form may not build, or may drift from its data. The workstation status column comes from the queue view model rather than the CSV record. The wanted outcome is that every column keeps its current display: localized status, optimisation type and workstation status text, and blank dates for "not set".

The form has two custom display-text handlers, one for each engine grid. Both read e.Column.FieldName and compare it against nameof expressions. The first handler uses TotallyProduceResultDto and the second uses OptimizationEngineResultDto. For OptimizeStatus they look up "Optimization::Enum:OptimizeStatus:" plus the value. For OptimizationType they blank out NotOptimize and otherwise look up a key with no colon before the type name. UpdateTime and StartTime are blanked when they equal DateTime.MinValue and otherwise formatted as "yyyy-MM-dd HH:mm:ss". The second handler also localizes WorkStationStatus and returns early when OptimizeStatus is null.

The queue code that feeds these grids now filters lists of EngineCsvInformationDto by EngineOptimizeStatus values. The rows the grids show are therefore CSV information records, not the two older result DTOs. Since nameof only yields a property name, the handlers still work today by matching strings. But they depend on types the form no longer uses, which probably no longer exist or are no longer referenced. Tying the names to the type the rows actually have keeps the form compiling and lets a rename on the real DTO surface as a build error instead of a silent formatting loss.

I will switch the OptimizeStatus, OptimizationType, UpdateTime and StartTime checks in both handlers to nameof on EngineCsvInformationDto. WorkStationStatus is a display concern of the queue rows rather than a CSV record field, so I will name it through OptimizeingQueueDatasViewModel.WorkStationStatus. That needs usings for the EngineCsvInformations namespace and the OptimizeEngine ViewModels namespace. The older DTO usings can probably go once nothing else in the file needs them, and that still needs a look. I could hard-code the field name strings instead, but that gives up the compile-time link, which is the point of the change.

The risk is that a nameof now produces a different string than before. That would happen if the CSV DTO or view model spells a property differently from the old DTOs, and the column would silently lose its formatting. The grid columns' FieldName values, set in the designer or in code, need checking against these property names, especially WorkStationStatus and the two times. I am leaving the body of each handler as it is: the same localization keys, the OptimizationType key without the colon, the MinValue check, and the null guard, which only the second handler's OptimizeStatus branch has.

The status numbers the grids show now come from EngineOptimizeStatus rather than Fentavan.Optimization.OptimizeStatus. The localization lookup still uses the "Optimization::Enum:OptimizeStatus:" prefix with the raw number. Whether the numeric values of the two enums line up with the existing resource entries needs a look. If they don't, the labels would be wrong even though the column matching is right. That is a separate concern from this change, but worth noting.

A test should bind a row of each grid's data type and check the display text of each formatted column. A known status number should render its localized text and a WorkStationStatus value its localized text. NotOptimize and DateTime.MinValue should render blank. A real date should render in the fixed pattern. A null OptimizeStatus in the second grid should keep the default text. It should also assert that each formatted column's FieldName equals the nameof the handler compares against, so a future rename cannot break formatting unnoticed.